In the specification unit editor, pushing a temperature or bore range up to the top of its allowed range makes the editor try to set the paired or following range value one step above that limit. The numeric controls reject values beyond their maximum, so this fails instead of settling at the limit. Entering values at the top of the range needs to work without errors.

Each unit keeps its ranges ordered through value-changed handlers. When NumTempMin reaches or exceeds NumTempMax, the handler sets NumTempMax to NumTempMin + 1. When NumTempMax reaches or exceeds NextUnit.NumTempMin, the handler sets NextUnit.NumTempMin to NumTempMax + 1. The bore pair uses the same two rules through NumBoreMin, NumBoreMax and NextUnit.NumBoreMin. None of these writes checks the target control's Maximum. A numeric up-down control probably throws when Value is set above Maximum. So a user who drives a value to its ceiling can trigger an exception inside the change handler.

I plan to clamp each computed value with Math.Min against the target control's own Maximum. That keeps the existing conditions and the +1 step unchanged. I could instead lower the source control's Maximum so it can never reach the ceiling, but that would need more wiring and would change what the user is allowed to enter. Clamping means that at the ceiling, min and max can end up equal rather than strictly ordered. I accept that in exchange for no crash.

Tests should cover four cases. Setting NumTempMin to NumTempMax.Maximum leaves NumTempMax at that maximum with no exception. Setting NumTempMax to the next unit's maximum clamps NextUnit.NumTempMin the same way. The bore controls behave identically. Values below the ceiling still step up by one as before.